Shared view models pick navigation targets with nameof applied to view classes, so the shared code depends on view types being visible to it. Route keys should come from one central place, so navigation works without the shared layer referencing those view classes.

In this view model, the book-appointment handler sends the store id on StoreLocatorMessengerKeys.SelectStore and then calls NavigateTo(nameof(ASBookStoreAppointmentView)). The nearby-stores action sends the item on "TargetStore" and then calls NativeOrMvvmNavigationWithHistory(nameof(ASNearbyStoresView)). nameof only produces the class name as a string, yet it still needs the view type in scope, which ties shared code to view classes. I want these keys read from ViewModelLocator, the same way as in the other view models that change alongside this one. I prefer named keys there over bare string literals, because literals would drift silently.

The main risk is the key values. Each ViewModelLocator member has to equal whatever the navigation service registers, which is probably the same class name nameof gave, or the page will not resolve. I still need to confirm that the nearby-stores key behaves the same for both the native and the MVVM branch. The messenger sends stay before navigation, in the same order, so the target screens still receive their store data. A test should check that each key opens the same page as before and that the preselected store still arrives.